The sensor forms wire their loggers' start/stop event to a handler called advancedSensorLogger1_CurrentSensorEvent. That name doesn't match the S2580, S2750, S2350, S2610, S255X or S2450 loggers it is attached to, which misleads anyone reading or debugging the forms. Each handler should get an accurate, consistent name.

In this form, s2580Logger1.CurrentSensorEvent is subscribed to advancedSensorLogger1_CurrentSensorEvent. That handler traces sea.LoggingActive and raises Working with a flag that matches the logger state. The name points to a control that isn't what the form wires up. The sibling forms have copied the same name onto their own loggers, so the confusion repeats across all of them. I'll rename the handler to sensorLogger_CurrentSensorEvent and update the single subscription that refers to it. I considered a logger-specific name such as s2580Logger1_CurrentSensorEvent, but a generic name keeps all six forms identical, and that helps when comparing them.

The handler body stays the same, so behaviour doesn't change. I'll apply the same rename in the other forms so the naming stays uniform. The S2350 form also needs its trace text updated, because it prints the old handler name. In this form the trace message reads "sensorLogger1_UserLoggingActive", and I'll leave it as it is. I still need to check whether any designer file or other code refers to the old method name, since anything left over would stop the build. No new test is needed beyond a clean build and confirming that Working still fires on start and stop.